Applying the default settings, including a forced reset, fills in the working folder, network timeout, layer name filter and template folder. It leaves the DPI, the resolution mode and the default template file path alone. After a reset these three can stay missing or keep stale values while everything else returns to its default. Resetting should bring every setting back to a known state. Without force, it should still only fill in keys the user has not set.

ApplyDefaultSettings calls SetWithDefault for each key it manages and passes force through. With force off, only missing keys get a value, and the user's choices stay. Its summary comment says outright that the DPI, resolution mode and template file keys are not handled there, so those three slip through both the first-load fill and a forced reset. I'll add SetWithDefault calls for SETTINGS_DPI_KEY, SETTINGS_RESOLUTION_MODE_KEY and SETTINGS_DEFAULT_TEMPLATE_FILE_PATH_KEY, each with its matching SettingDefaults value and the same force and false arguments as the calls around them. I'll also drop the comment line that excludes them. Going through the same helper keeps the "only fill what is missing" behaviour in one place, instead of setting these keys somewhere else with their own rules.

I place the new calls before the block that copies the bundled template. That block only runs when force is set or the template folder is still the default, and it is separate from these keys. I should check that the default template file path constant agrees with where that copy lands, and that no other code still sets these three keys on its own and would now clash. Tests should pin two things. A forced apply resets DPI, resolution mode and template file path even after they were changed. A non-forced apply fills these keys when they are missing but leaves a user-set DPI untouched.